When a session starts on a non-UNB/BS channel, the SMPM driver reads the meter info packet straight away. It never makes sure the communication channel is open first. If the channel is closed, the first exchange fails in an unclear way, and the driver cannot learn the model number or firmware version it needs to pick the map.

The session start should open the channel if it is not already open. If the channel cannot be opened, the session should stop with a clear, logged error. The meter-info read should use the driver's usual single-packet request path. Stray unused imports should be cleaned out so the file builds cleanly.

Right now `StartSessionNotUnbBsChannel` begins by awaiting `GetMeterInfo`. That sends a single request with packet index 0, stamped with `DateTime.Now`, and expects an `SmpmUl16bMeterInfo` or null back. The meter info supplies the model number and firmware version, and everything after depends on them. Nothing before it checks `_channel`, so a closed channel only shows up as a failure somewhere inside the first send or receive. That is too late and says little about the cause.

I plan to guard the start of the method. If `_channel.IsOpen` is false, I call `_channel.Open(cancellationToken)`. If that returns false, I throw `UnsupportedDataException` with the message "Не удалось открыть канал связи" and the logged flag set to true. This matches how other errors in these files are raised, for example the `isLogged: true` variant in the write code. The `IsOpen` check comes first so an already-open channel is not reopened. That matters if the caller has opened it before, and it also makes repeated session starts harmless. Opening the channel lazily at each individual send would spread the concern around. The session start is the one place where a failure can be reported cleanly.

`GetMeterInfo` currently calls `SendAndReceiveSingleAsync`. The other device files read single packets through `SmpmGetOnePacket<T>(DateTime.Now, paramNum, ct)`, so I switch to that for consistency. The other call sites cast `ReadParamNum` to `ushort`. A literal 0 should convert implicitly, but I still need to confirm the overload and the null-on-no-reply behaviour. I am also dropping usings that appear unused: Core.Extensions, Data, the Packets.Downlink and Packets.Uplink namespaces, SmpmAutoGen and SmpmMaps. The sibling partial files get the same cleanup. Before removing each one, I need to confirm nothing in this file still depends on it.

For a test, I would use a fake channel that reports not open and whose `Open` returns false. Starting the session should then throw `UnsupportedDataException` with that message, and no meter-info request should be sent. A second test covers a channel that opens successfully: the meter info is requested exactly once. A third covers an already-open channel: `Open` is never called.